Several touch-input handlers for the slider and menu screens compare the result of a rect hit test against a local boolean that is always true. The Save routine in the game menu checks a user's age field the same way. This adds noise to simple conditions and makes them harder to read. The conditions should test the booleans directly, and behaviour must stay exactly the same.

In FingerGestures_OnFingerSwipe and FingerGestures_OnFingerTap, each handler declares a local `flag` set to true. The handler flips the touch's y against `resolution.y` and then checks `target[i].Contains(pos) == flag`. `Contains` returns a bool, so comparing it with a constant true changes nothing. The extra variable only makes a reader wonder whether `flag` is ever reassigned. It never is. The same pattern appears in slidersDiscover, slidersColoring, DrawAndColorMenu, and in GameMenus.Save, where `gm.users[num].age1 == flag` is checked.

I'll remove each `flag` local and use the bool in the condition directly. I won't move the comparisons into a helper. The expressions are already as simple as they can be. I'll leave the y-flip, the order of the checks, which target sends true or false, and the enabled-component guards untouched. In Save, I'm assuming `age1` is a plain bool, not a nullable or another type where `== true` means something different; I should confirm that before editing. A test should show that taps on target 1 and target 2, and swipes that start inside target 0, still send the same messages as before, and that a saved user with `age1` set still produces "age1".